In the orders XML import, files that are indented or pretty-printed can map values to the wrong element. Whitespace between elements is stored in the node history that parent checks walk back through, and a rule that names an attribute still matches elements that lack that attribute. Parent and attribute rules should match only the elements they describe, however the file is laid out.

Right now every non-end node gets appended to PreviousNodes, and that includes the Whitespace and SignificantWhitespace nodes the reader produces for indentation. Parent checks walk back through that list, so in an indented file the node just before an element is often a whitespace node rather than the element a rule expects, and the check lands on the wrong thing. The attribute test has a related gap. When ruleData.AttributeName is set but the node's AttributeList has no such key, retVal stays true, so a rule for Code with type="status" also matches a plain Code element and can overwrite the value with the wrong text.

My fix is to skip whitespace node types when recording history and to return false when a required attribute is absent. I'm not trying to rebuild a true ancestry stack, because the list is still documented as prior nodes and not ancestors. The consignment-status importer has the same two flaws and should get the same treatment. A test should run an indented file with a parent rule, an attributed rule, and a sibling element of the same name without the attribute, and assert that the attributed value wins.